The negative tests in the XML detached signing suite cannot catch a signer that wrongly succeeds. When signing with a nonexistent URI or an invalid key unexpectedly works, the test still passes and writes the result to the shared detached output file. These tests should fail whenever a signature is produced where one must not be.

Right now the nonexistent-URI test checks for code "S0104" only on the failure path. On the success path it calls UtilsSign.saveSignedFile with signedFilePath plus signedFileDetachedXmlName, so a regression in the signer goes unnoticed and also overwrites the file the positive tests produce. The invalid-key test is worse. Its failure branch asserts a condition it already knows is true, and its success branch saves the file, so it can never fail on the signing result. For the URI test I keep the "S0104" check on failure and replace the save with Assert.Fail("Se firmó con una URI inexistente").

For the invalid-key test a single Assert.IsFalse on isExito() says all that is needed. I drop the message and code text built from getMessageResponse, because the old code read it only on the branch where the assertion could not fail. An exception thrown by the signer probably still goes through the existing catch, which I am not changing, so that path should get a look on its own. The enveloping and enveloped suites have the same pattern and get the same treatment. I also make their id-tag tests use a local array, so the shared static elements keeps "idTag" no matter what order the tests run in. A good check is that each negative test now fails if the signer returns success.